In the coach calendar, a day cell's day-of-month number can stay stale when its date is updated, because the view is never told that this value changed. The package list may also not show up in bindings after construction. Each day cell should always reflect its current date and packages.

The Date setter in CalendarDayViewModel stores _date and raises a change notification only for "Date". The view probably binds to DayOfTheMonth, which looks derived from the date, so when SetData or anything else reassigns Date the displayed number stays stale. The fix is to also notify "DayOfTheMonth" in that setter. Making DayOfTheMonth a stored property with its own setter would duplicate state. Raising the notification where the dependency arises keeps it correct for every path that sets Date.

Both constructors assign the backing field _packages directly. That bypasses the Packages setter, which probably raises "Packages" and may do other wiring. I will route both constructors through Packages instead. _notes is left assigned directly. A test should set Date on an existing instance and assert that PropertyChanged fires for "DayOfTheMonth". It should also check that Packages is non-null after either constructor.